On the live telltale graph, selecting State CO as variable 4 makes traces 1 to 3 plot the wrong data. Each of them shows the value of another selected variable, shifted by one position, so the chart and its legend disagree. In this configuration, each trace should again follow the variable chosen in its own combo box, with its own scale, as it does in the other configurations. Users read these curves to diagnose the drive, so a mixed-up trace is misleading.

In the branch that computes the four plotted values, variable 4 is computed first, from GetLblToMeasure2 multiplied by GlobalVar.ArrayListTextboxScaleSelection[3] and divided by 10. This is probably the path taken when State CO is the fourth selection. The three blocks after it are commented Label2, Label3 and Label1. They each call GraphicLabelReservedSelection, but with LabelSelection[0], [1] and [2] in that order. The Label2 block therefore reads variable 1's label while applying scale index 1 into getValueOperation_2, and the Label3 block reads variable 2's label while applying scale index 2 into getValueOperation_3. The Label1 block reads variable 3's label. So the values rotate between traces, and most of them also get another variable's scale.

The block order and the result variables already match the comments. Only the LabelSelection indexes are wrong, so the smallest fix is to make each block read its own index: Label2 reads [1], Label3 reads [2], and Label1 reads [0]. I keep the block order as it is. The dot-to-decimal-separator handling and the Convert.ToDouble step are the same in every block and stay untouched. A test should pick distinct variables for traces 1 to 3 with State CO as variable 4, for example Torque Current, Motor Speed and VsetPoint. It should then check that the last plotted point of each trace equals that variable's own scaled value (2, 1500 and 1100 with the dummy values) and that trace 4 shows 0. With this check, any swap between traces fails the test.